Several test fixtures write the PC save.json by hand, each with its own copy of a doubly escaped verbatim JSON string for progress and store purchases. These copies drift apart and are hard to read or edit. Tests should set up and read back a player's save from a single shared definition.

Right now SaveAfterLevelOne creates aRun.SaveFolder and writes save.json from a verbatim string. That string nests the progress JSON inside a JSON string, so every quote is escaped twice. The same progress text, world_1 [1, 0] with the intro flag and the raptor seen once, is pasted into at least one other fixture. The won-level-one progress is repeated across several more. The file written holds only progress and storePurchases, with no coins or the other fields a real save carries. I'd rather have one small helper that serializes the whole save object with JsonSerializer. It would take the progress and the purchases as plain JSON strings and name the common progress states. A builder type could come later, but for now a string per state is enough.

This fixture then just passes the raptor-met progress and its four purchases. That should leave the progress string identical in content. The output won't be byte-for-byte the same, though. The serializer adds dlc, properties, coins (0) and awardments, and the formatting changes. So the game's save loading probably needs to accept those fields, and tests that read save.json back should go through the same helper. The using System.IO line can go. The level-1 tests should still pass unchanged against the new save.